The EXIF value decoder in the image processing code casts both the numerator and the denominator to double for the UnsignedRational and SignedRational cases. The second cast is redundant and makes the expressions noisier than they need to be. Please simplify these expressions without changing the values they return or how division behaves.

For tag types 0x5 and 0xA, the current code reads the numerator and denominator with ExifIO.readUInt or ExifIO.readInt at offsets 0 and 4, casts each to double, and divides. Once the left operand is a double, C# promotes the right operand to double on its own, so the second cast adds nothing. Dropping it gives the same floating-point division and the same result type. Casting neither operand would not work. With no casts the two integers would be divided as integers and the fraction would be truncated, which is exactly the bug the first cast prevents. The cast on the numerator therefore has to stay.

Edge cases behave as before. A zero denominator still gives infinity or NaN rather than throwing. Signed values keep their sign. A large unsigned 32-bit value still converts to double exactly. Nothing else in the switch needs to change. A test should check that a rational such as 1/3 decodes to about 0.333 and not 0, for both the signed and unsigned types.